Every test class seeds a "player who has already played" on its own, each with its own copy of the PlayerPrefs flags and a hand-built SDK progress file. The copies have drifted: this gameplay test adds only one map gate, however far the player is. Seeding should come from one shared helper in the host test utilities, so the map state is the same everywhere and stays correct past later gates.

Here, `Player` writes the tutorial and application-started flags, then builds nodes 1 through `last`. It appends only gate 10001, and only when `last` is above 20. Nodes before `last` get a high score of 500 and `last` gets 0. It then writes `pplsdk.json` with `progress` plus a `rewardsRedeemed` entry. The other test classes do much the same in their own ways, some with gates in different places and some with hand-escaped JSON strings. So a player seeded past level 40 looks different from class to class, and this one has no second gate.

I'm putting one `HostRun.Played` in the shared host utilities. It takes the last node, an optional score function, a play count, extra PlayerPrefs string members and extra SDK saves. It inserts a gate after every 20 levels and always scores `last` and the gates 0. This class then passes `_ => 500` and its `rewardsRedeemed` save, which needs `System.Collections.Generic` for the dictionary. Seeding a level above 40 will now also unlock gate 10002, which I think is what the map expects. I still need to check that no test here relied on the old single gate. `last` has to be one of the generated ids up to 100, or the node set ends up empty. The existing gameplay tests should still reach the briefing with the same gold.